The falling-tile and box-breaking effects in the Animahjong code borrow named constants that have nothing to do with what they control. Particle speed spreads divide by a grid delay, the random animation phase uses a money constant, the break sound's pitch uses a trail divisor, and the tile-shake window uses a splash delay. Anyone who later tunes one of those constants for its real purpose would silently change these effects. The values should be written out where they are used, so the effects keep their current look and sound and no longer depend on unrelated settings.

In this file, each break routine spawns sixteen falling objects. One takes a float tile position, and the breakBox routine and a routine just above it take grid coordinates through getXForBlock and getYForBlock. Each object's x and y velocity is computed as -1 + random.Next() % 200 / SMALL_GRID_DELAY. When a new falling object is inserted, its starting aprogress is random.Next() % MONEYEY / SMALL_GRID_DELAY. The tile-drawing loop makes tiles wobble while currentTime is above 0 and below SPLASHDELAY. Breaking a marked box plays sfxs[36] with a pitch of TRAILDIV1. The names say grid timing, money, trails and splash screens, but they are used here as a velocity scale, a phase, a pitch and a shake duration. These are probably just constants whose values happened to match.

The risk is coupling. If the level-select grid delay or the money value is retuned, particle spread and animation phase here change without anyone meaning it. The other files that share these constants have the same problem: the tree respawn, the intro timeout, the score formula, the carriage sprite positions, the sprite UV sizes, doCheck ids, and the tune volume. So the same clean-up has to happen there too, not only in this file.

The fix is to write each value out in plain terms. The velocity divisor becomes 100f, so the spread runs from -1 up to just under +1. The phase becomes % 100 / 100f, which lands in [0, 1). The shake window becomes 5f * TICKSPERSEC, which expresses "five seconds" using an existing time unit rather than a bare tick count. The sound becomes sfxs[SFX_FIREWORK] at pitch 0.25f, so the index says which effect it is. I could have introduced new, correctly named constants for each value instead. But most of these are one-off tuning numbers local to a single expression, and a fresh name for each would add clutter without much gain. The sound index is the exception, because a named slot is clearer than 36.

One edge case needs a check. If SMALL_GRID_DELAY was an integer, the old expressions used integer division and produced whole-number velocities of -1 or 0. In that case the 100f literal would change behaviour rather than preserve it. I need to confirm its declared type before calling this a pure refactor. Similarly, I should confirm that SFX_FIREWORK refers to slot 36 and that SPLASHDELAY equalled five seconds' worth of ticks. Otherwise the break sound or the shake duration shifts.

There is no automated test for these effects, so the check is behavioural. Break a box and confirm sixteen particles scatter over the same range as before, with the same sound and pitch. Confirm the wobble still stops at the same moment after play begins. The new falling objects' aprogress values should stay below 1.